When a rule is saved from the registration screen, each mask row gets its mask code and its debit and credit account links, but the plan code stays empty. The saved masks lose the plan they belong to, and later lookups or reports that rely on the plan fail or look wrong. Each saved mask should carry its plan.

The save loop walks the rows of cmMascaras and stops at the first row whose CPlano cell is null. For each row it fills a mask object: CodRegra from CmCodigo.Text, CodMascara from the CPlano cell, then the debit and credit links and accounts from their own columns. Nothing ever sets mask.CodPlano, so it keeps whatever default it starts with. The grid has no separate plan column to read. The CPlano cell is the plan value, and it is already being put into CodMascara.

The least invasive fix is to also set CodPlano from that same CPlano cell. I won't change what CodMascara receives, because other code may read it. Whether CodMascara should really get a different value still needs a look. Nulls are no new risk, since the loop already breaks on a null CPlano before it gets here. A test should save a rule with a few mask rows and check that each stored mask has CodPlano equal to its row's CPlano value, with CodMascara unchanged.